The Stage 1-1 test starts a stage and fights through to the reward result without checking how the combat HUD is put together. If the HUD's warfare slot is built as the wrong block type, the test still passes. The guild war logic casts that slot to read its guilds' names and gauges, so a wrong type breaks it. The test should catch this.

Today the Stage 1-1 test calls Start("Stage 1-1"), taps autoCombatButtonToggle, fights until the result dialog shows "ResultRewardGold 60", and then checks the gold total. Nothing checks which block sits in each slot of CombatHUDScene._CombatHudLeftBlocks. GuildWarFareLogicScript probably casts the entry at index 5 to CombatHUDLeftBlockGuildWarFare to reach its guild names and gauges. If scene setup put a generic left block there, that cast would fail, and only the guild war path would break. A plain stage run would never notice.

The cheapest guard is in this test, right after Start. I'll assert with Assert.IsType on _CombatHudLeftBlocks[5] through engine.UIContainer. IsType checks the exact type, so a base-class block also fails, which is what I want. I'll add a comment saying why index 5 must have that type. I should still confirm that index 5 is the warfare slot the logic script uses.